Some of the scoring and round-handling code is harder to read than it should be. One statement increments a dictionary counter and then assigns it back to itself, and a temporary TimeSpan is declared and assigned but never read. Simplify these spots without changing behaviour, so readers aren't misled.

In the round-result code, Records.ItemsEncountered[GD.CurrentRound.Item.Name] is pre-incremented and then assigned back to the same key. Both sides go through the indexer, so the write happens twice to no purpose, and it looks like something subtle is intended. A bare pre-increment on the indexer does the same read, add and write, so I'm keeping just that. Further down, tsTemp takes the result of ScoreTimers[ix] -= gameTime.ElapsedGameTime, but the condition reads TotalSeconds straight off the expression and tsTemp is never used elsewhere. I can drop the local and keep the compound assignment inside the if.

The order of side effects has to stay exactly as it is. The timer is still decremented every frame before the half-time check, and the counter is still bumped only once, for the first human, under the humanGotIt guard. The same tidy-up runs through related files: redundant float casts and needless ref locals go. A test should check that the encounter count still rises by one per round, and that the cash or wrong sound still fires once at half the timer.